GetGridCorrection in the altitude grid code carries redundant local variables. It copies x84 and y84 into xp and yp only to use them once, and it stores the interpolated result in zP just to return it. Clean this up so the bilinear interpolation reads directly, with identical numeric results.

Right now GetGridCorrection assigns x84 and y84 to xp and yp at the top. It computes unitX and unitY from x84 and y84 directly, but then computes the fractional offsets tx and ty from xp and yp. So the same coordinate goes by two names inside one method. A reader has to confirm that xp never diverges from x84, and it doesn't. Nothing reassigns it. At the end, the bilinear sum of tlk, trk, tlk1 and trk1 is stored in zP and returned on the next line.

I'll drop xp and yp and use x84 and y84 in the tx and ty expressions. I'll also return the weighted sum directly instead of going through zP. This is purely a readability change. The arithmetic, the operand order, the floor-based index calculation and the grid lookups all stay the same, so floating-point results are unchanged. The French comments stay as they are. No callers are affected because the signature doesn't change. A test should assert that corrections for a few points, including ones exactly on grid nodes, match values obtained before the refactor.